Turning text that contains double quotes into a string literal currently breaks. For example, Say "hi" now does not come out as one literal. Any text should produce a single string literal whose inner quotes are escaped, so values containing quotes still parse correctly.

In the method that builds a string literal expression, the code checks stringLiteral against a regex. If the text is already wrapped in one pair of double quotes with none inside, it goes to ExpressionParser.Current.Parse unchanged. Anything else just gets a quote added on each side. So text like Say "hi" now becomes "Say "hi" now". Its inner quotes end the literal early, and the parser probably either fails or reads something other than one literal.

The regex already handles the "keep as is" case, so the fix belongs only in the wrapping branch. There I escape each embedded double quote with a backslash before adding the outer quotes. Text already wrapped in clean quotes still never reaches that branch. This assumes the parser treats \" as an escaped quote, which probably holds but is worth confirming. The comment also needs to describe the escaping.

A test should pass Say "hi" now and assert two things: the result is an ILiteralExpression, and its ToString is the quoted text with escaped inner quotes.